The last red and blue warning handlers in the game control widget open the warning panel as level 2, so the referee cannot issue the top-level penalty from those buttons; it comes out as a level-2 warning. Each should open the panel at level 3, for both teams.

Each warning handler in this widget creates the panel through UIWidgetFactory.CreateWarningPanel, takes its WarningWidget and calls Init with a team colour, a level and itself. The red handler that sits just before OnBlueLevel1, and the last blue handler before the region ends, both pass 2. That is probably a copy-paste leftover from the level-2 handlers, which makes the highest warning act the same as the one below it. The fix is to pass 3 in both places. The two teams have separate copies of the code, so fixing only one would leave the teams out of step.

I could fold the handlers into one helper that takes colour and level, but that is a larger refactor than this bug needs. I'll keep the existing structure and only change the literal.

I still need to check how WarningWidget uses the level, to confirm 3 is a value it accepts and maps to the intended command. A test should click each top-level warning button for both red and blue, then assert that the panel opens and that the outgoing warning carries level 3, not 2.